On level 1-18 a lizard that rides the wind funnel to the top and drops off should be caught by a nearby flesh eater, the way a flesh eater normally grabs a lizard in range. I want that behaviour covered by a test, including an eater placed just outside the short reach but inside the longer one. That way the level's intended hazard cannot silently stop working.

The special-pieces tests already cover the swing returning to its start and a flesh eater of another colour dimming its ring and letting go. Nothing covers an eater catching a lizard that comes out of a funnel. Level 1-18 has a plain flower before its flesh eater, which gives a natural sequence. Start the level, tap toward the funnel and wait until the lizard reaches FUNNEL_TOP. Tap the plain flower and wait for SWING. Let it run briefly, then tap elsewhere. Then expect the lizard to be stuck to the eater. I probably need to check in the grab logic that it uses the eater's longer reach for a lizard in this state, and does not only use the short one.

For placement, the lines I'm writing say the eater sits 218 above where the funnel ends. That is deliberately out of the 150 reach but within 250, so the test tells the two distances apart. I move the eater to (200, 960, 0) instead of relying on its authored spot. The final check is that stuckTo equals this eater within one second. That keeps it strict about which anchor does the catching, not just that the lizard caught something.